The game test that checks the record-score display and club unlocks also asserts that area 1 starts closed and uncleared and can be opened and cleared. That assertion is outside the test's purpose and ties it to area save behaviour. The test should check only the club state.

Right now the test shows the record panel and checks that areaRecordScore reads "-3". It then asserts that GameSaveData.GetOpenAreaData(1) starts false, sets the area open with a clear value of 2, and reads both back. Only after that does it reach its real subject: GetNumUnlockClub being 1, and SetIsClubUnlock on club 3 with COLOR_1 unlocking that colour but not the club as a whole. The area round-trip is a separate concern crammed into this test, and the lead comment groups it with the clubs. If area defaults or storage change, this test fails for a reason unrelated to what it covers.

I will drop the area assertions and reduce the comment to the club expectation. I will not reset or isolate area state inside this test. Area coverage probably belongs elsewhere, so I should check that another test still exercises it. The club checks still assume fresh save data, because they expect exactly one unlocked club. That assumption stays, and those assertions should remain as they are. The SDK test files are being pared back to their core checks in the same way.